Bullet layers are written as raw numbers (19 for player shots, 20 for enemy shots) in the test helpers and across the game code. The test helpers should refer to the layer table by name, so the tests cannot drift from the game when a layer number changes.

Fight.Shots defaults its layer parameter to a bare 20. One enemy test calls it with a bare 19 to follow a player shot. Those numbers duplicate the layer table that AI_Bullet already declares as L_BULLET_PLAYER = 19 and L_BULLET_ENEMY = 20. Code outside AI_Bullet cannot use those names today because they are protected. So I am making those constants public on AI_Bullet rather than copying them into the test file. A second copy would be the same drift risk in a new place. AI_Weapon, the boss event's FireOnce calls and AI_HitZone's player check get switched over in the same pass, so every consumer reads from one table.

A const works as a default parameter value, so Shots keeps its signature and callers that omit the layer still filter enemy bullets. The values do not change, so behaviour should be identical. The existing tests should still pass as they are. The "shot flies on" test in particular should still find player shots on the player bullet layer and see them leave. Other raw layer literals elsewhere in the project probably deserve the same treatment, and I still need to look for them.